Extracting icons from an exe through the Win32 helper in UpgradeCollector leaks GDI icon handles. Each call leaves every extracted large and small handle alive, and the returned Icon objects do not free them. Repeated calls exhaust handles over time. The method should still return the same icons but release all native handles it obtains.

Right now the method calls ExtractIconEx through the GetExeFileIcon import, which fills ptrLarge and ptrSmall. It then wraps each large handle with Icon.FromHandle and adds that wrapper to the list. FromHandle does not take ownership, so disposing the returned icons never frees the handle. The small handles are never touched at all. Both arrays leak on every call.

I can't simply destroy the handles after wrapping them, because the wrappers would then point at dead handles. So I wrap each large handle in a using block and add a Clone, which owns its own copy. After that I destroy ptrLarge[i], and ptrSmall[i] when it is non-zero. This needs a DestroyIcon import from user32. The small-handle check matters because ExtractIconEx may leave entries empty. The large handle is destroyed unconditionally. That assumes every entry up to iconCount is filled, which probably matches how iconCount is derived, but I should check it. A test should confirm that the returned icons are still usable after the native handles are destroyed, and that repeated calls don't grow the process's GDI object count.